A drawable with no template should have a drawing zone exactly the size of the screen. Today that only holds at the world origin. Once the drawable is moved, its DrawingZoneBounds size is wrong, so where you can paint depends on where the object sits.

When there is no template, DrawingZoneBounds takes the screen corners p1 and p2 and builds two edge vectors from the width and height. It adds the drawable's position to each one and maps them back through inv_tm, probably the world-to-local matrix. The mapping uses MultiplyVector, which ignores translation. So the position that was added is never taken away again, and it ends up inside v1 and v2. The magnitudes then measure distance from the origin instead of the screen's width and height. At position zero the error is invisible, which is likely why it has gone unnoticed.

The smallest fix is to map with MultiplyPoint3x4, so the translation in inv_tm cancels the position. The result stays a local edge vector, and the Bounds is still centred at zero with the sizes taken from the magnitudes. Dropping the position add altogether and keeping MultiplyVector would probably give the same result too. Swapping the call keeps the code shaped as it is. The template path through DrawingZoneMesh.CalculateBounds is untouched.

A test should place a template-less drawable away from the origin, at (3, 2, 0). It should compare the bounds size to the camera's world-space screen extent, within 3 decimal places.